In the device DTM window, clicking a menu's button does nothing, so pages such as Communication cannot be opened. Typing a new value into a parameter editor and pressing Enter does not reach the device's data. When the rules refuse a value, the reason only goes to the log, and the user gets no feedback. A button should open its menu in a window of its own, modal for a dialog menu. That window should follow the DTM online and offline while it is open. Edits made there should be written. A refused value should show its reason in an error box over the DTM window.

Today `CreateEddExecuteCommand` builds a `CodiaEddCommand` with no action, so executing a menu does nothing. `WriteValue` passes whatever it is given straight to `DataAccessServer.WriteValue`. The entities probably hand over their edited value as an `IEddVariableValue` wrapper, not the native value the data object expects, so edits from an editor do not land. `CreateDtmShowErrorMessageCommand` only calls `Log.Error`, which is why a refused write is invisible to the user. `RootMenuName` always comes from the data: the entry-root menu, online or offline. So a user interface cannot be told to start from some other menu.

For writing, I unwrap in `WriteValue`. If the value is an `IEddVariableValue`, I pass its `NativeValue`; otherwise I pass the value unchanged. Existing callers that already hand native values, like the bridge test writing 90f and 40f to contrast, keep working. Converting in every entity instead would touch many places, and the bridge is the one spot that knows the data object wants native values. Typed text also has to parse into native values for the plain type codes (Double, Float, the Int and UInt variants, Ascii/String/PasswordString). That belongs in the variable-value parsing elsewhere, and I extend its switch there.

For refusals, the write command's action catches an exception whose `InnerException`, or the exception itself when it has none, is a `DataObjectValueRefusedException`. It runs the show-error-message command with that message and then rethrows. Rethrowing matters: the command must still finish as failed, with the refused exception as its error, and the value must stay unchanged. The error command now logs and also shows a `MessageBox` owned by `_DtmUserInterface.FindForm()`, captioned with the port's `ModuleName`. I guard against a null `ControlPort` for the caption. I check the inner exception too because the refusal may arrive wrapped; I should confirm how the data access server throws it.

For menus, a new `ShowMenuWindow` builds a second `CodiaDtmUserInterface` in a `Form` titled with the menu's label, 800 by 600, kept out of the taskbar. It is shown modally when the display mode is `StartWithInitialDialog`, otherwise modeless, owned by the DTM's form. To root that interface at the chosen menu, the user interface gets a `RootMenuName` property, and the bridge's `RootMenuName` prefers it when set. The data-based lookup stays as the fallback. I could instead navigate the existing tree to the menu, but the wanted behaviour is a separate window. A second user interface probably needs its own control port, so I create a `CodiaControlPort` with the same services mapping and module name, start it with the current services, connect it and activate it.

That new port would otherwise miss later online/offline switches. So I keep the open windows' ports in a list and restart each with `ControlPort.Services` in `OnServicesChanged`. Each port is dropped from the list on `FormClosed`, so closed windows are not touched afterwards. If `FindForm` returns null, the message box and the window simply have no owner, which WinForms accepts.

Tests should pin down the following. A refused write fails with `DataObjectValueRefusedException`, and the message box text equals that error's message. Contrast stays 30 after the refusal and a later valid write succeeds. Executing the Communication menu online opens a window titled "Communication" with visible editors. Typing into an `EddTextBox` and pressing Enter writes the value. Modal boxes need a timer helper that closes them and reports their text, or the tests would hang.